This panel code is cluttered with casts that do nothing: direction constants wrapped in (byte)(...) when assigned to pan and tilt mode fields, a (byte)0 for the roll value, a cast on the preset speed argument, float casts on motor parameters in the position calculation, and Byte/byte casts in the PtrExPanSwitch property. The noise makes the movement and position logic harder to read and review. I want these expressions tidied so they read plainly. Nothing the controller sends or shows should change: same command bytes, same preset calls, same position text.

The button handler maps each move button name to a pan and tilt direction. Each assignment wraps a constant such as LEFT, UP, STOP, RIGHT, DOWN or HOME in (byte)(...) before storing it in byPanMode or byTiltMode. The stop path does the same with STOP for PanMode and TiltMode, in both the early return for the uhp buttons and the branch after PollingThreadPause. The casts are probably there because someone was unsure of the constants' types. If those constants are already byte, the casts add nothing. I'll check their declarations and the types of PanMode and TiltMode before dropping the casts. An implicit conversion only compiles when the types allow it, so the compiler will reject the cleanup anywhere that check is wrong.

The trigger parameters already go through one real cast. nPan and nTilt take (byte)(PAN_TILT_TRIG_VALID | mode | speed), and I keep that one because OR-ing bytes yields int. nRoll takes (byte)0. A literal 0 is a constant that fits in byte, so the cast is redundant whatever type nRoll has.

In the preset path, set_pt_move_preset gets (byte)preset and (byte)(speed). I leave the preset cast alone. For speed, I drop the cast on the assumption that speed is already a byte local, and I confirm that before relying on it. If speed were an int, removing the cast would stop the code compiling rather than change behaviour.

The position text is built as (float)pre_pan times nPanStepAngle, divided by nPanGearRatio, divided by 1000, and the same for tilt. Because the leftmost operand is already float, C# promotes each later operand to float as it goes left to right. The explicit float casts on the motor fields are therefore redundant and the arithmetic is the same. The one thing that matters is keeping the (float) on pre_pan and pre_tilt. Without it, if those are integers, the multiply and divide would run in integer math and the F2 output would be truncated. I keep the first cast and remove only the later ones.

The PtrExPanSwitch property ORs in (value == true) ? (Byte)(0x01) : (byte)(0x00) and compares (_PtrExMotorFlag & (Byte)(0x01)) == (Byte)(0x01). In the getter, the & already promotes to int, so the Byte casts only add noise. The setter needs more care. A conditional with a non-constant condition is not a constant expression, so its int result may not be accepted by |= if _PtrExMotorFlag is a byte. That depends on how C#'s compound-assignment rules apply to the field's actual type, so I need to confirm the field's type and that the property still compiles. The existing &= ~(0x01) line has no cast at all, which suggests the field type lets it through.

Nothing outside these expressions needs to change: no signatures, no other files. For verification, the build itself catches any cast that was actually needed. Beyond that, a check should confirm that each direction button still produces the same nPan and nTilt bytes, that a preset move passes the same speed, that PtrExPanSwitch still sets and clears only bit 0 and reports it correctly, and that the pan and tilt position strings for sample step, gear and count values match the old two-decimal output.